When the short-circuit check has to move to a larger cross-section and the resistance table has no impedance for it, the new-installation cable calculation still reports success. The user gets a cross-section that was never checked. This affects distribution circuits. The same problem exists when the fire check or the short-circuit check fails. In these cases the calculation should fail. The user should see exactly one message, the project message should say that the impedance for the short-circuit check could not be determined, and no standard cross-section should be left in the result.

In CalculateCable, the fire and short-circuit checks run only after sizing has succeeded and their checkbox is set. Their results go into the locals brandresult and kurzschlussresult, which nothing reads afterwards. The method returns retVal from the sizing steps alone. Inside the short-circuit path, once ergQuerKurz is non-zero, ergQuerNorm is raised to it and setImpedanz() is called, but its return value is discarded. So when the impedance of the next cross-section cannot be found, rc stays true and the calculation as a whole reports true.

I don't want to keep the two flags and combine them at the end. I'd rather assign CalcBrandQuer() and GetKurzQuer() straight to retVal. That drops the dead locals and also means the short-circuit check only runs after the fire check has passed, because its guard already tests retVal. I'll update the comment above the checks to say so. Inside GetKurzQuer I'll assign setImpedanz() to rc so that a missing impedance actually reaches the caller. I still need to check how setImpedanz and GetKurzQuer build p.message and zero ergQuerNorm on failure. The tests expect the impedance text in the message, exactly one dialog, and ergQuerNorm equal to 0.

For the new-installation calculator, the test loads DefaultValues.xml and Normen.xml fresh, so removing the 4 mm² copper resistance entry cannot leak into other tests. The setup is 400 V, 20 A, LS B, laying C, 150 m, 10 % drop, Zv 4 Ω, U0 230 V, and eingabeStromkreis 2 for a distribution circuit. With these values 2.5 mm² gives 622 V, which is above 400 V, so the check steps to the missing 4 mm². A DialogCloser asserts a single dialog. The riser calculator and the other calculator get matching tests, including a case where no table cross-section is large enough.